The client game-data classes, GlobalMap among them, still sit under the old lanvetor.evtedor namespace, though the project now goes by rambo. Code that uses these types has to refer to the outdated name, and the naming is at odds with the rest of the project. All gameData types, and the clanData types they refer to, should live under lanvetor.rambo (for example lanvetor.rambo.gameData.GlobalMap). Every reference to them should resolve there. How map, mission, offer and clan state is built and updated must not change.

GlobalMap is the client model of world map state. Its constructor reads the required lastSpawnTime from the server object. It then fills _openCells, a DispatchingDictionary keyed by string with GlobalMapCell values. The dictionary takes two function objects: one passes keys through unchanged and the other builds each value into a GlobalMapCell. Each function object is created lazily and cached in a static __hx_current field. When Dispatch gets "openCells" with isLast set, it builds a fresh dictionary from the new value and raises openCellsChanged with it. Listeners on the old dictionary then get no more events. None of this behaviour is in question. The problem is only that it all lives in lanvetor.evtedor.gameData, and the project is now lanvetor.rambo.

Changing the namespace declaration at the top of the file is not enough. Nearly every type reference in this class is fully qualified with global::. That covers the GlobalMapCell type arguments, the GlobalMap_new_692__Fun and GlobalMap_Dispatch_692__Fun helper classes, the openCellsChanged event type, the _openCells field, the openCells property and _get_openCells. After only renaming the declaration, each of these would still point at global::lanvetor.evtedor.gameData and fail to resolve. So every qualified reference has to move to global::lanvetor.rambo.gameData along with the declaration.

I considered keeping the old namespace alive through a using alias or some kind of forwarding shim. That would leave two names for the same types, and the old one would keep turning up in new code. A clean rename of both the declarations and the qualified references is simpler, and the compiler catches any reference I miss. For the same reason I am not dropping the global:: qualification while I am in here. Keeping the existing form keeps the rename mechanical and easy to check.

The risky edge case is references the compiler cannot check. In OffersData, the global field is created through ChildClassFactory.create with the type name given as a string, "lanvetor.evtedor.gameData.OfferData". If that string stays the same, everything compiles, but the lookup would probably fail at run time. So the string must become "lanvetor.rambo.gameData.OfferData". I will search the project for any other string that holds the old namespace. The numbers passed to getField and getField_f, such as 921025639 for openCells and 717269682 for lastSpawnTime, go with the field names and not the namespace, so they stay as they are.

The same rename has to go through the sibling classes in gameData as well. MissionsData and OffersData build their dictionaries the same way with cached function objects. CreateClanServiceData_result imports lanvetor.evtedor.clanData and uses ClanData from there, so the clanData namespace moves too. Callers elsewhere that import lanvetor.evtedor.gameData or lanvetor.evtedor.clanData probably need their using directives updated, and I still need to check those. When I am done, a search for "evtedor" should turn up nothing.

A test should build a GlobalMap from a plain object holding lastSpawnTime and an openCells map. It should check that each entry comes back as a lanvetor.rambo.gameData.GlobalMapCell. It should then dispatch a full "openCells" replacement and check two things: openCellsChanged fires once with the new dictionary, and the openCells property returns that new instance. A second test should build OffersData with a global field and check that ChildClassFactory hands back an OfferData under the new name. That pins down the one path the compiler cannot guard.